Using an item from the store ignores what the item's data says. A person always gets full energy, fuel and nitro always gain a flat 50, and any other item used with nobody refills every member's energy. Each item should instead restore the share of the maximum its own data gives: of the chosen person's energy, or of the fuel or nitro stock. That way items differ in strength the way the data means them to.

Today UseItem takes one from the stock and then hard-codes the effect. A chosen character's energy_ is set to GetEnergyMax(). With no character, ITEM_FUEL and ITEM_NITRO call AddFuel or AddNitro with the constant REFILL of 50. Any other item sets every member of every group in apdat_.groups_ to full energy. None of this reads the item's data, so an energy drink and a stronger drink behave the same. I will read item.data_[0][0] as a percent and apply it to the relevant maximum. For a person, the energy is current plus GetEnergyMax() * percent / 100, clamped with main.AppData.ClampMax to GetEnergyMax(). For fuel and nitro, the amount is GetFuelMax() or GetNitroMax() times the percent over 100.

The whole-party branch goes away. The item data's useType_ now says on whom an item is used, so a drink reaches a member through the talent menu instead. REFILL becomes unused and goes too. In the item data, IsUsable has to treat -1 as "only counts", because 0 now means a member. I should probably check the data tables and callers so they match that meaning. Integer division rounds down, and the clamp keeps energy from going past its max.

A test should take a member at energy 10 and use item 3 from the talent menu. It should check that energy becomes 10 + max * data_[0][0] / 100 and that the stock drops to 0.